The carbon stock change worksheets (3B1_3, 3B1_4, 3B1_5, 3B1_7, 3B2_2, 3B2_4, 3B3_1, 3B5_2_GL, 3B5_4, 3B6_1, 3B6_2) cannot have their stored rows for an inventory cleared. Stale land-use transitions stay around. Users need a reset so the next fill rebuilds only the valid transitions.

Each of these worksheets derives from AWorksheetExt and implements ICarbonStockChange. Their rows live in a worksheet_<code> table, keyed by inventory_id, country_code and ipcc_code. I can't find any way to drop those rows for one inventory, so transitions that are no longer valid persist. I'll have ws3B6_1 and its siblings implement a reset interface, IDataResetable, whose ResetData(Inventory) deletes the inventory's rows. The comment will say the next fill recreates the valid transitions. Trying to patch individual rows in place would repeat each worksheet's fill logic, so a delete is simpler.

The delete goes through CmdExecutor and SqlParams.Command with positional parameters. The filter uses the inventory's InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, so other countries and categories in the same table are untouched. The caller that invokes ResetData and then refills still needs a look. A test should check that only the matching rows disappear and that a fill afterwards restores the valid transitions.